A default connection saved for two symbols is not picked up the next time those symbols are auto-connected if the block name is in mixed case, such as Dev-Hubbell__Sw. The user ticks "Save as the default connection", but the next Hubbell_AutoConnect on the same pair does not use the saved choice and asks again. The tests missed this because every fixture block was named in all capitals. Saved defaults should work whatever the case of the block name. The name should stay as written in DefaultConnections.txt and in the device table export.

In AutoConnect, the default-connection lookup splits each line of the defaults file on Delimeter. It then compares values[0] and values[1] with firstSymbolName.ToUpper() and secondSymbolName.ToUpper(). Only the symbol names are uppercased, not the stored fields. The test's expected file content is "Sw", D, "Sw", D, "DATA", so the writer probably stores the symbol name with its original case. With a mixed-case block, the stored "Sw" is compared against "SW" and never matches. The saved default is ignored and the Connect dialog probably appears again. An all-caps name such as SW hides this because uppercasing it changes nothing.

There are two ways to fix it. I could uppercase the names when writing the file, or compare both sides case-insensitively when reading. I am fixing the read side by uppercasing values[0] and values[1] as well. Lines already saved with the original casing then start matching. Lines that are all capitals, like those any earlier all-caps block would have written, still match. The writer keeps the name as the user sees it, so the file stays readable and the device table output is unaffected. Changing the writer would not fix existing files, which would still hold mixed-case names that fail the current comparison. The third field, the connection type, comes back untouched.

I don't expect edge cases beyond casing. Two entries that differ only in case now resolve to whichever comes first in the file. That is acceptable because they name the same symbol pair. Lines with fewer than three fields are still skipped.

In the tests I am renaming the fixture block from Dev-Hubbell__SW to Dev-Hubbell__Sw everywhere it appears: the BLOCK definition, the model-space inserts for A1 and A2, and the Chain insert for A3. This makes the existing scenarios exercise a mixed-case name. The saved-defaults test should pin down that the file holds "Sw" as written. The reverse-order run on A2 and A1 then has to find that entry and probably reuse it without prompting. The device-table test needs its expected rows changed to "P1,Sw : a1,Sw : a2" and "P2,Sw : a3" for both test.csv and test (1).csv. That confirms the export keeps the name's case rather than relying on it being uppercase.